The grid code carries redundant temporaries that make it harder to read. Loops copy each element into a second variable, sometimes through a pointless cast, and methods store a value in a local only to return it. The code should read plainly with no change in behaviour.

In the grid's drawing routine, the loop over Columns already types each element as JDataGridColumn. It then copies it into column with an "as JDataGridColumn" cast that can never fail. Two lookup methods do something similar. One reads DataSource[index][colname] into an object local, and the other reads DataSource[j + FirstRowIndex] into a DataRowView local, and each returns the local on the very next line. I'll name the loop variable column directly and return the indexer expressions directly. The loop body already uses the name column, so it stays the same.

This is behaviour-preserving. The "as" cast on an element that is already typed is a no-op. Neither temporary is touched before its return, so the same values come back, including null from the fallback path. The same tidy-up of foreach copies and store-then-return locals runs through the other grid-related code. Existing rendering and lookup tests should pass unchanged. No new tests are needed beyond confirming that the project compiles.